In the broadcast communication controller, two fields have misleading names. The field that holds the destination every datagram is sent to is called `pr_red`, which says nothing about its role. The field that holds the optional local address set through PAR_LOCALADDRESS is called `pr_remoteAddress`, which suggests the opposite of what it does, because the sending socket binds to it locally. Anyone reading or extending the class, or a subclass using these protected fields, can easily misuse them. The fields should be named for what they hold. Behaviour must stay exactly the same.

Right now the class keeps the send destination in `pr_red`. Setup fills it from the BROADCAST_ADDRESS environment variable, or uses "255.255.255.255" when that variable is unset, and `prf_write` passes it to `udpc.Send` together with `pr_port`. The other field, `pr_remoteAddress`, starts out null and is set when PAR_LOCALADDRESS arrives. In `prf_write`, when it is null the code builds a plain `UdpClient`. When it is set, the code turns on ReuseAddress and binds the socket to that address on `pr_port`. The comments already describe it as the local address that sends go out from, so the name is simply wrong. `pr_red` is unclear and gives no sign that it is the broadcast destination.

I am renaming them to `pr_broadcastAddress` and `pr_localAddress`. I could leave the names alone and add more comments, but the comments already explain the roles and the names still mislead at every place they are used. I could also add properties that wrap the old fields, but that keeps the confusing names alive. A plain rename of the fields is the smallest change that fixes how the code reads. I am also updating the bind comment in `prf_write` so it refers to the new name.

Every use of each field has to change together: the declaration, the PAR_LOCALADDRESS case in the parameter setter, the null check and the bind in `prf_write`, the `Send` call, and the initialisation. Both fields are protected, so a derived class elsewhere in the project may still use the old names. I still need to search the solution for `pr_red` and `pr_remoteAddress`, because the compiler will flag any leftovers only if they are in the same build. Reflection or string-based access would not be caught that way, although that seems unlikely here.

Behaviour should not change at all. The default destination, the environment override, the null default for the local address, the ReuseAddress-then-bind order and the `(IPAddress)` cast all stay the same. A test should check two things. First, with BROADCAST_ADDRESS set to 127.0.0.1, a write reaches a listener on `pr_port`. Second, after setting PAR_LOCALADDRESS, the datagram arrives from that local address.